The BrasaLia graphics code still imports the old IxveDex namespace, which has been split up. The Direct3D wrapper types now live in DxWrapper, and some preview-related types have moved to their own namespace. The project needs to compile against this new layout without any change to rendering behaviour.

This file holds several BrasaLia namespace blocks: the main one, the GraphicsDevice partials that deal with things like boxIndices, RenderPartItem, and ExternalComponent. Each block imports IxveDex for the Direct3D wrapper types such as IndexBuffer. Those types now sit under DxWrapper, so every import has to point there. The file-level block also needs the Preview namespace, because some types it uses probably moved there. Most of the nested blocks don't need Preview, so I'm adding it only at the top. I'm not touching aliases, because they would just hide the old name.

Other files need the same change, including places that use fully qualified names like IxveDex.Direct3D.Font and IxveDex.Vector3, and the static import of D3DHelper. Some files also need an alias for EdgeByType from OblaLio to avoid ambiguity. I still need to check whether that conflict shows up here. The real test is a clean build with no ambiguous-reference errors. A quick smoke run of rendering would confirm that nothing has changed.